The local variable that holds the quantization parameter read from the third command-line argument has an unwieldy, unclear name. It reads as if it were a function rather than a value. It should have a short, plain name, so the setup code and the optical-flow call are easier to read. Behaviour must not change.

The entry code converts args[2] to an int with Convert.ToInt32 and stores it in QP2_ComputeQuantizedMotion. It only passes that value on to adetect.WAComputeOpticalFlow together with FileNames, args[1] and motionFile. The name is unclear: it mixes the parameter label with what looks like an operation, which makes the call hard to scan. The value itself is just a quantization parameter, so QP is the honest name and matches how such values are usually labelled.

This is a pure rename of a local. The parsing of args[2] stays the same, and so do the argument order and the call target. Inside this method only the declaration and its single use in the WAComputeOpticalFlow call need updating. I should still search the method for any other reference to the old name so the build does not break. Nothing outside the method can depend on a local, so the WAdetector side needs no change. A test only needs to confirm the program builds and still passes the parsed args[2] value through unchanged.